Several statistics pages build a summary query whose outer FROM reads the request table. They return one row for every request, or none at all when that table is empty. The page then fails reading row 0. The summary query should always return exactly one row, whatever the request table holds.

Right now the summary query is a SELECT of scalar subqueries, each filtered by @DateFrom, @DateTo and the site clause, with an outer FROM [request]. None of the subqueries depends on the outer row. The result therefore repeats the same values once per request, and the caller only reads row 0. That wastes work on a large table. On an empty request table it returns zero rows, and then indexing row 0 fails. The survey-by-date page has the same pattern and the same comment warning about this.

I'll make the outer FROM a one-row derived table, FROM (SELECT 1 AS OneRow) AS SingleRow. Adding TOP 1 would still return nothing on an empty table. A FROM-less SELECT would also work, but the derived table keeps the query's shape and reads plainly. The survey page's GetDataRow needs the same fix, its comment rewritten, and a null guard before the chart code touches dtData. A test should check that an empty request table gives exactly one row, with null or zero aggregates, and not an exception.